The screen for enrolling a group of people in a class does not work against the current data. It still points at types under the old ZalteZo.Classes namespace. Its type combo lists cash/POS payment titles where the class type belongs. It compares the class credit type against "1" while classes store names such as "زمانی". The next-ID lookups do not return real values, so new rows get clashing IDs. The person picker shows everyone, not just students. Enrolling a group should create correct enrolment, receipt, detail and reminder rows.

The group enrolment form loads a class, lets the user tick people, and then writes a PersonClass, a PersonClassDetail, optionally a Receive and a Reminder for each ticked person. Much of it still calls ZalteZo.Classes.Class, Person, Bank, PersonClass, Receive, PersonClassDetail and Reminder. Those entity types now live directly under ZalteZo, so each call moves to the new name. The ZalteZo.Classes.Constants references for labels and kind codes are a separate thing, and I leave them alone.

The type combo is the clearest visible bug. The constructor fills cbo_Type with the cash and POS archive titles. The binding code then sets cbo_Type.SelectedIndex = ClassInfo.ClassType - 1, so the combo is meant to show the class type. The save loop also checks cbo_Type.SelectedIndex == 1. I fill it with "عمومی", "خصوصی", "پرسنل" so that index 0 matches class type 1 and index 1 matches type 2. If the list length does not cover a ClassType value, the selection would break, so I want to confirm that the class form uses the same three values.

The credit-type checks compare against "1". Classes store the credit type as a word; the new test helper passes it in as a string, and the form copies ClassInfo.CreditType straight into txt_CreditType. So every time-based branch was dead. That covers the expired-class warning, the end-date fill for types 1 and 2, the reminder checkbox visibility, RefreshDateControls and the reminder insert. I switch all of these to "زمانی". The sessions label is different: it should read "تعداد جلسه:" only for session-based classes, so it compares against "جلسات", and every other value falls through to the month label. This is the one place where the two literals differ, and I must not mix them up.

The ID seeding calls AccountingData.DataAccess.ExecuteScalar3 with bare table names. The result is probably either an exception, which the empty catch swallows, or a value that does not cast to int. Either way every counter stays at 1, and each InsertPartial in the loop reuses low IDs that may already exist. I pass real SELECT MAX(ID) queries instead. Empty tables are still handled, because a null MAX fails the cast and the counter keeps its default of 1. The table names are PersonClassDetail, PersonClass, Receive and Reminders. The plural on the last one looks odd, so I need to check it against the schema. Otherwise reminders quietly fall back to ID 1.

The receipt guard checks Receive.BankInfo.ID > -1. That ties whether a receipt is written to the bank selection, not to whether a payment is being recorded. I change it to Receive.ID > -1. This only works if the code that builds Receive earlier gives it an ID of -1 when there is nothing to receive, so I have to check that before relying on the new guard. The person-group filter also called Person.GetList() with no kind, and it passed an empty kind when a group was chosen. Both calls now pass Archives.Default.PersonKindCode_Student, which matches the exclude-class lookup used for type 1.

Tests should open the form on a fresh database for a time-based class and a session-based class. They should check the combo text for each ClassType, and that the end date and reminder checkbox appear only for "زمانی". They should also tick several people and confirm that the enrolments, details, receipts and reminders get distinct, increasing IDs, and that a second run continues from the stored maximum. Finally, the picker should list students only.